Today the exchange and market id constants for Zalvitro, NSE and the equity market hold their own names as strings rather than ids. Code that compares or passes them as exchange or market ids gets text instead of numbers. They should carry the real integer ids.

Right now EX_ZALVITRO_VALUE, EX_NSE_VALUE and MKT_EQUITY_VALUE are string constants whose values are just their own names. They sit beside the name constants EX_ZALVITRO, EX_NSE and MKT_EGR, which really are names. Anything that needs the exchange or market id, like a comparison with an int field or an argument to a method that takes an id, either fails to compile or has to parse text that never holds a number. I want them to be int constants: Zalvitro 1, NSE 2, equity market 1. I'll add a comment tying them to the exchange and market ids of Constants.General.

I'm keeping the names so callers still compile. I'm not adding a separate lookup, because these are fixed ids. Every use of the three constants still needs checking. Probably some places concatenate them into strings or compare them with strings, and those now need an int or an explicit conversion. A test should check that each constant matches the corresponding id in Constants.General. It should also check that the exchange ids and the market id stay separate, even though Zalvitro and equity are both 1.